Drug usage case records come out wrong whenever their text fields hold certain characters. A Name or CaseContent with an apostrophe, ampersand or angle bracket produces XML that does not parse and HTML that renders as markup instead of text. Lookups by name or by name plus content also fail to find rows whose stored text has non-Latin characters, such as Chinese, even when the values match exactly. The XML and HTML output should reproduce field values faithfully, and name and content lookups should match Unicode text. The sibling summary, drug and song record classes need the same behaviour.

Right now `ToXML` builds the element by hand, concatenating `CaName`, `CaseContent`, `CaPictureFile` and `CaVideoFile` straight into single-quoted attributes. A name like O'Brien ends the attribute early. An `&` or `<` makes the document malformed. Anything that parses this output, including the `next.ToXML` chains in the sibling classes, breaks on the first such record. `ToHTML` has the same flaw: the four values go raw inside `<span>` elements, so a content string holding `<b>` turns into formatting instead of showing as text.

The lookup queries have a separate problem. The four-argument `FindByName` already writes `Name = N'...'` but compares `CaseContent` against a plain `'...'` literal. Both name-only `FindByName` overloads, the one that fills an `ArrayList` and the one that loads through `GetDBbySql`, compare `Name` against a plain literal. Without the N prefix SQL Server treats the literal as non-Unicode in the database's code page, so characters outside that page become question marks and the comparison against an nvarchar column never matches. That is why a Chinese name saved through the app probably cannot be found again through these methods.

For the XML I'll use `System.Security.SecurityElement.Escape`. It maps the five XML-special characters, including the apostrophe, which matters because the attributes are single-quoted. I'm keeping the hand-built string rather than moving to `XmlWriter`. The sibling classes produce their output the same way, and rewriting them all would risk changing whitespace or attribute order that consumers may depend on. `Escape` returns null for null input, but each field is already inside a `!= null` guard, so nothing changes for absent fields. For the HTML I'll use `System.Net.WebUtility.HtmlEncode`, which is in the base library and needs no web assembly reference. Null input gives null, which concatenates as an empty string, the same as today for null fields.

For the queries I'll add only the N prefix and keep the existing quoting: the `Replace("'", "''")` on the name and `Com.Torvilio.XHelper.Helper.MakeGoodSqlValue` on the content. Moving these methods to `SqlParameter` would be the cleaner direction, and the stored-procedure path in this project already uses parameters. But it touches every caller's query-building habits and is more than this fix needs. I still want to check what `MakeGoodSqlValue` does exactly. If it does more than double apostrophes, the N prefix should still be right, but I want to be sure it leaves non-ASCII characters alone.

The same edits go into the summary, drug and song classes. Those are `SummaryContent`, the `DgChar` lookup, `FindByDgName`, the `Song_Value` lookup, and every string attribute in their `ToXML`. This keeps the set consistent. I also need to check whether any reader of this XML already unescapes values by hand. If it does, it would now double-decode, and that would need fixing too.

Tests should pin down three things. First, a case whose Name contains an apostrophe, an ampersand and a `<` should produce `ToXML` output that parses, and the parsed attributes should equal the original strings. Second, `ToHTML` for the same case should contain `&lt;` and `&amp;` and no raw tag from the field. Third, against a test database, a case saved with a Chinese Name and CaseContent should be found by the four-argument `FindByName` and by both name-only overloads. The test should also confirm that a plain-ASCII lookup still returns the same row as before.